The admin parameters screen needs proper editors for crop details and for impact equation factor details. Each should be a two-column grid with a fixed, read-only field name and an editable value, where every label matches the database field that is loaded and saved. Today those editors have no defined rows, so nothing can be edited reliably. Separately, filling the class list for parameter 106 fails when the underlying recordset is empty. An empty table should give an empty list, not an error that stops the form.

The routine that fills ListBox3 opens a recordset on [P01 Parameters] and calls MoveLast unconditionally to get a full RecordCount. It then opens the classes recordset and does MoveLast, reads the count, and MoveFirst before a For loop from 1 to records. DAO raises an error if you move on an empty recordset. So an empty [P01 Parameters], or a parameter with no classes, stops the form instead of leaving the list blank. I'll guard each MoveLast with a check on EOF, and call MoveFirst only when records is greater than zero. With a count of 0, the For loop simply doesn't run.

I could rewrite that loop as Do While Not EOF, which is how get_RF_parameters and other newer code walk recordsets. But the existing comment explains the count-based approach, and the loop body doesn't need to change. A guard is the smallest edit that removes the failure. The first recordset is only used for its count, and that now comes out as 0 when it is empty.

The larger need is the two details grids. load_EqFactorsDetailsGrid and save_EqFactor_details don't define any rows. They step through whatever rows EqFactorsDetailsGrid already has and use each row's Parameter cell as the field name in [I02 Impact Equation Factors List]. save_EqFactor_details also takes Rows(0) as the new factor name. So I need a routine that clears the grid, adds Parameter and Value columns, makes Parameter read-only, and adds one row each for "Factor name", "Best case direction" and "Best or worst only", in that order. "Factor name" has to come first. The crop grid works the same way for [P04 Crops], with rows for "Scientific name", "Common name", "Production", "Cover", "N Fix", "N uptake" and "C factor". The crop display and save routines, crop_info_display and save_crop_data, probably read the Parameter cell the same way, but I still need to check that their field names and row order agree. The first column sizes to its contents and the value column fills the rest of the width.

Both setup routines clear rows and columns first, so calling them again won't duplicate rows. Some edge cases stay as they are. The load loop assumes at least one row, which setup guarantees. It also assumes the factor's record exists, and I'm not changing that. I still need to find where these setup routines get called, probably on form load or tab entry. They have to run before any load, or the loops will index rows that don't exist.

Tests should cover four things. First, an empty class or parameter table yields an empty ListBox3 and no exception, while a populated one lists every class with its CID. Second, each grid ends up with exactly the listed labels, in order, and its Parameter column is read-only. Third, calling setup twice leaves the same row count. Fourth, a factor loads into the grid and saves back unchanged, so every label is shown to match a real field name.